The story mode tests check mode totals and flags but not what the player is told or given afterwards. After the gas station mode ends, the "FEED GRANDPA" prompt should appear. When night chase is completed, the left ramp should return to grandpa. The franklin finish should show the chase thumbnail. These hand-offs between modes should be covered so that they cannot quietly break.

The gas station completion test already asserts that grandpaEnable is set, but it never checks that the player sees the prompt for what is lit next. I can add a check that "FEED GRANDPA" appears on Screen after the totals. The night chase test starts with gasChaseEnable forced on, as if a franklin win had lit it. It never sets up what the left ramp held before that, so it can't check that completion gives that back. I can set Game.players[0].leftRampLitWas to "grandpaEnable" before GrinderStart, which models a franklin win that has taken over the ramp. Then I can assert that grandpaEnable is true once MODE COMPLETE shows. This tests the real restore path instead of just forcing the flag on.

For franklin, I want to assert that "chase_thumb" shows, which is the cue that night chase is now lit. That screen probably comes later in the end-of-mode sequence than the existing checks expect, so I'm raising the wait after Machine.Drain from Play(3) to Play(8). The mode may end before the thumbnail is drawn, so a short wait could miss it. The existing assertions on "FRANKLIN", MODE COMPLETE and franklinWins stay as they are.